When an aircraft sits on a runway, the taxi lookup's fallback can snap to a point on a different runway, such as a crossing one. Stands with no taxi connection make the gate search throw, and a runway node without a string id crashes the runway point lookup. The search should stay on the named runway, skip unconnected stands, and not crash.

With OnRw set and RwName known, the fallback calls GetClosestRunwayPoint(loc), which ignores which runway the aircraft is on. At a field with crossing or parallel runways, that can pick a node on another runway. GetClosestRunwayPointOnRunway(loc, RwName) already filters Type 2 nodes by rwid, so I switch to it. The existing null check on fallback covers the case where no node matches. That lookup calls n.StrId.Equals(rwid), which throws when a runway node has no StrId. Such nodes probably come from the new map building. I reverse the comparison to rwid.Equals(n.StrId) behind a null check on rwid. This keeps the exact, case-sensitive match, and a null StrId simply does not match.

In the gate loop, gate.Connections[0] is indexed blindly. With connectStands off, a stand that no parking path reaches has no connections and throws. I add it to gateNodes only when Connections.Count is above zero. FindTaxiConnectionsForGate is still called, so I need to check that it handles an empty list. Tests should cover:
- an aircraft on one runway near another runway's node resolving to its own runway;
- a stand with no connections;
- a runway node with a null StrId.